After an export finishes successfully, the progress dialog cannot be dismissed. The stop button, now labelled as the finish or close action and set as default, stays disabled, and the window's close command stays greyed out. Users should be able to close the dialog once the export completes.

At startup the dialog greys out SC_CLOSE in the system menu through APIs.EnableMenuItem with MF_GRAYED and sets btnStop.IsEnabled to false. The comment there says the button comes back only when an export error turns it on. The success branch relabels btnStop with the D_PRGF_STR_12 string and makes it IsDefault. It never enables the button or the close item, so the user sees a default button they cannot click and a close command that does nothing.

I want to mirror the error path on success. I re-enable SC_CLOSE using MF_ENABLED on the menu from APIs.GetSystemMenu(this.Handle, 0), then set btnStop.IsEnabled to true before the relabel. I also update the startup comment so it no longer claims only errors re-enable the button. I still need to check how IsStopExportingFile reads the now-enabled button. Once export has finished, clicking it should close the dialog and not be treated as a stop request. A test should check that after success both the button and the close command are enabled.